The code that checks whether each SQL statement is a select uses an unusual call form to strip leading whitespace. Readers cannot easily tell what it trims. The check should read plainly while still classifying statements exactly as it does now.

Before running each statement, the transaction loop decides whether it is a select. It trims leading characters from sql1 by calling TrimStart with an empty char array, then lowercases the first six characters and compares them with "select". A select is attached to MyDataAdapter.SelectCommand, and anything else goes to MyCommand.ExecuteNonQuery. After transaction.Commit, the same test decides whether to Fill _returntable. Passing an empty array to TrimStart behaves like passing no arguments: both strip leading whitespace. So the only problem is readability. The empty array looks as if it might trim nothing, which invites a wrong reading.

I'll switch all three occurrences to the parameterless TrimStart() so they stay identical and none drifts. This does not change which statements count as selects. Substring(0, 6) and its behaviour on short statements stay as they are, since the length handling is a separate concern. A test should pin down that statements with leading spaces, tabs or newlines before "SELECT" are still treated as selects, and that non-select statements still execute.